The byte-order conversion that turns a hex string into little-endian form is written privately inside this base class. Other code probably needs the same conversion. I want one shared implementation that everything calls, so the logic is not duplicated and cannot drift apart.

Right now this class keeps a private MakeLittleEndian(s, length). It pads the string on the left with '0' to length*2 characters. Then it walks from the end, two characters at a time, and builds the reversed byte order. The protected one-argument overload calls it with 4, and FormatFlag calls it with 1. Because the helper is private, any other class that needs the same reversal has to copy it. I want the two-argument version to live on Sensor as a static method. I'll drop the private copy here and point both call sites at Sensor.MakeLittleEndian.

I'm keeping the protected one-argument overload so subclasses don't have to change. The Sensor version needs to be accessible from here and has to keep the exact behaviour. That means the same left-padding, and the same loop condition i > 0 stepping by 2. One case to watch: when the input is longer than length*2, PadLeft doesn't truncate it, so every byte still gets reversed as long as the length is even; with an odd length the leading character is dropped. A test should check a short value padded to four bytes, a single flag byte, and an odd-length hex string, and compare the results against what the old helper produced.